The summary detail page needs two things from the query panel's shared helpers that it cannot get today. First, it needs the list of periods a task's data can be read for, as code and title pairs in order, so the user can pick a period. Second, it needs to know, on each panel item, whether the item's block lists its rows. Without these, the page has to repeat period-lookup logic on its own and reach into the block to read the setting, which is easy to get wrong and hard to keep consistent.

Each panel item already carries its QueryBlock, and the block owns its ShowList setting. I want the item to expose that setting directly and to write any change straight back to Block.ShowList, so there is only one place the value lives. A separate field on the item would drift from the block. Like the rest of the item, the property assumes Block has been set.

For the periods, the task definition does not record a period view directly, so I have to find it. I load the task with EntityUtil.QueryTaskDefine. Then I look up each id in MasterEntitiesID through the entity view runtime controller, and take the first view that exists and whose TableID the simple access reports as a period entity. Tasks over the same periods share that view, which is why I read periods from it rather than from anything specific to one task. To read it, I run an entity query on the view with DefaultTaskId set to the task. Each row's EntityKeyData and RowCaption become a pair, kept in row order, and the table is disposed when I'm done.

Edge cases: an unknown task id, or a task with no period entity among its main entities, returns an empty list rather than throwing. Callers can then simply show no choices. If several main entities are period tables, the first in MasterEntitiesID wins. Tests should pin down three things: the empty result for both cases, that the order and the code/title pairing match the view's rows, and that setting ShowList on an item changes the block's own value.